The J20 castle test currently unlocks the castle by flipping the five boss-kill flags on the live achievement stats after the level has loaded, and then waits for the blocker to react. That is not how a real player reaches the castle. The test should start from a hero whose save already records the five other bosses as killed, then confirm the way to the castle is open and that Veromus's death still sets his achievement.

Right now the test opens the world at level 20, finds the `VeromusDungeonBlocker`, asserts its blocker is active, and then mutates `save.achievementStats` in place so the five kill flags are true. It waits 0.1 and asserts the blocker has gone inactive. That only passes if the blocker re-checks the stats at runtime, and it never covers the real path, where a player loads a save that already holds those kills. I want the setup to write an `AchievementMetadata` with `killCuca`, `killIceBoss`, `killHellBoss`, `killJungleBoss` and `killKraken` set under `NoyahSave.AchievementKey` through `ES3.Save`. I do this inside the `World.Open` configuration callback, before the scene comes up, so the blocker reads a persisted save.

That drops the "blocked first" assertion, because this hero was never blocked. The test then checks once that the blocker is inactive after the short wait. I no longer hold a local `a` pointing to the stats object, and I don't capture the save returned by `World.Open`. So the final check reads `NoyahSave.Instance.achievementStats.killVerommus`. That way it asserts against whatever instance the game really loaded and wrote into, not an object the test built. The blocked case would probably belong in a separate test with an empty save. The dungeon-end checks on `currentCluster` and `exitCounter` stay as they are.